The calculation form no longer builds against the shared enums and libraries it depends on. It names cover types, insurers, deductible options and purchase-price codes that the current enums call something else or no longer have. It also pulls in namespaces that are gone and calls the API reset with an argument it does not take. The form should compile again and keep its behaviour: the same cover flags, HAV deductible amounts and price codes, export-plate and trade-plate filtering, and skip rules, all expressed with the names the shared code defines today.

The form builds its cover flags from the checkboxes, maps the chosen HAV deductible to a percentage and amount, sets the purchase-price code from the vehicle's age, and filters insurers in several OnBeforeProcess handlers. Every one of these places uses enum members that the shared JaldaLia.Common enums probably no longer define. EnumPojisteni now uses descriptive names such as Povinne, Havarijni, Doplnkove, ZivelneUdalosti, Hlodavci and StretSeZveri. The other changed files switch to the same names in their own flag switches and verifier lookups, so I follow the same vocabulary here.

Most renames are one-to-one, and I pick the target by meaning, not by spelling. The deductible branch that writes "5%" and 5000 belongs to Procent5, and the "10%" and 10000 branch belongs to Procent10. The old names Zadna and Dvacetipetitisic did not match those amounts in any case. When the vehicle is older than six months, the description already says "Časová / Obvyklá", so the code has to come from EnumPojistnaCastkaHAV.Casova. The insurer that alone offers HAV for export registration, and that is skipped for electric fuel, is EnumPojistovna.ALLIANZ. The one insurer excluded by name from the comprehensive pass is GENERALI. I update the comments and the summary wherever they name the insurer, so that they agree with the code.

The trade-plate rule currently skips CSOB, Komercni, Maxcorp and VZP. Those last three members probably no longer exist in EnumPojistovna, so the condition can only keep CSOB. I still need to check whether any of those insurers lives on under another name that should stay skipped. If it does, it belongs back in the condition, because otherwise it would start taking part in trade-plate calculations. I keep the trailing "|| false" so the list is easy to extend. The comment changes to say that only CSOB is skipped.

In UpdateParamLimitCelniSklo, the call ApiReset(pojistovna, updateQuote: false) probably does not match the current signature, which seems to take only the insurer. I call it with the insurer alone and drop "without refreshing the quote" from the comment, since I can no longer promise that. I still need to look at whether the one-argument ApiReset refreshes the quote. If it does, a windscreen-limit update for an API insurer may now trigger a recalculation it used to avoid, and I want to know that before I merge.

The unused usings go as well: the AutoVIP.* namespaces, Common.Http.Generic, Common.Update and the Azp and DataSet entity namespaces. After the renames nothing in the file refers to them, and some of them probably point to assemblies that are no longer referenced. The other files receive the same cleanup and enum renames, and the whole project has to compile together. Any leftover use of POV, HAV, DOP, Pilulka or GE elsewhere will surface as a build error.

A test should check the mapping, not only that the file compiles. Procent5 must produce "5%" and 5000, and Procent10 must produce "10%" and 10000. A vehicle older than six months must get the Casova code, and one of six months or less must get Nova. With export plates checked, only ALLIANZ proceeds, and with trade plates checked, only CSOB is skipped. With neither box checked and fuel "EL", ALLIANZ is skipped, and GENERALI is always skipped in the HAV pass.